The table widget's view model no longer builds against the reworked form engine and the shared UI helpers. Several calls it makes now have a different shape: the add-row button conversion, setting a cell's value, fetching table rows, and the page clamp. The widget should compile again and behave exactly as before. That means the add-row button still shows, edited cells still recalculate their dependants before the grid refreshes, rows keep their source positions, and the current page stays within range.

The view model calls four things whose signatures have changed. It turns the configured add-row button into a UI element with ToUIElement(ScreenDesignFieldSize.Small). It writes an edited cell with SetValue(..., false) and then calls FormDef.TriggerTriggerables itself. It loads rows with GetRowsForTable(TableIndex, columns: COLUMNS_TABLET, addLabels: false). It keeps CurrentPage in range with a Clamp extension method. The reworked engine and helpers no longer match these calls. It also uses a type from NRosa.Core.Model.Instance, so that namespace needs importing.

I'm adapting each call site rather than adding shims to bring the old overloads back. The sibling presenter already made the same switch to Math.Clamp, so doing it here keeps the two consistent. ToUIElement now takes an extra int, and I'm passing 0. I still need to check what that argument means, so I'm sure 0 keeps the button as it was. SetValue drops its boolean. Because the explicit TriggerTriggerables call stays in place, dependent calculations should still run before the rows are fetched again. I should still confirm that SetValue doesn't now trigger them a second time on its own. GetRowsForTable now takes maxCols and no addLabels. It needs a look to make sure it doesn't prepend labels by default, because that would shift cells and break the RepeatIndex-to-repeat mapping.

Math.Clamp throws if min is greater than max. So I need to check what LastPage returns when there are no rows, or when search leaves nothing. If it can fall below FirstPage, the setter would throw where the old extension may have quietly coped. Tests should cover four things. Setting int.MaxValue lands on LastPage. An empty table doesn't throw. Editing a cell shows the derived values after the refresh. RepeatIndex stays equal to the source position through search and paging.